The SPLM client has no way to send what it reads from the pdlice report to the SPLM server. The server accepts a snapshot made of a feature-usage table (licences available and in use per feature) and a checked-out-licence log table. The client proxy does not know that operation, its parameter type, or the service contract as a whole. The client service should send each snapshot so the server receives both tables intact, alongside the test call, the crypt-settings call and the denied-user log call it already relies on. Without this, licence usage from SPLM never reaches the database.

This proxy file sits in ZalbeTor.localhostSPLMClient. It already has data contract classes in the usual generated style, and it uses ClassCrypt and clsUserDetailLogContract. Further down, a generated ServiceModel class follows right after the namespace opens. It is probably the channel interface or the client that derives from the service contract. The service contract interface and the details contract that the database update takes are both missing. So the client can neither call bDatabaseUpdation nor, probably, build the client class that depends on the interface.

On the wire, the server expects a contract named clsSPLMDetailsContract in the default data-contract namespace with no CLR namespace suffix. That probably means the server class lives in the global namespace. It carries three DataTable members: DtbFeatureUsage, DtbLogTable and DtbLogTableTmp. I am adding a class with exactly those names and that namespace, so the DataContractSerializer matches them. I keep the pattern the neighbouring classes use: IExtensibleDataObject with a non-serialized ExtensionData, OptionalField backing fields, and INotifyPropertyChanged raised only when the reference changes. I include DtbLogTableTmp even though the client may never fill it. Leaving it out would still work through extension data, but mirroring the server keeps the proxy faithful.

For the service contract I write IMyServiceSPLM with ConfigurationName "localhostSPLMClient.IMyServiceSPLM". The endpoint entry in the client's config probably refers to that name, so it still needs a check. The interface declares test, GetClassCryptSPLM, bDatabaseUpdation and bSaveUserDeniedLogDetails, each with the Action and ReplyAction strings the server's default contract namespace produces. I could hand-write a slimmer interface, or share an assembly with the server and use ChannelFactory directly. But the rest of the file is a svcutil-style proxy, and the callers already go through it. A contract that differs from the others, or a new dependency on server assemblies, would make the next regeneration confusing. The bDatabaseUpdation parameter is named clsSPLMDetailsContract, the same as its type. That matters because the parameter name becomes the wrapper element name in the message, so it has to match the server's operation signature.

There are edge cases. DataTables serialize only when they have a TableName, so whoever builds the snapshot has to name them. That is probably the code that turns the pdlice report into DtbFeatureUsage and DtbLogTable. A null DtbLogTableTmp simply travels as nil and the server should tolerate it. The report itself can hold no CLIENT lines. The reader then returns the Clients table with its columns but no rows, and the snapshot should still go out with an empty log table rather than be skipped. Checkout times come in a US-style "12/11/2026 1:05:00 PM" form, so the conversion into DtbLogTable must parse them into real dates before serialization.

Other places need a look. The config file's client endpoint must point at this contract and allow a large enough message size for DataTables. The client class below must derive from IMyServiceSPLM and forward every operation. The service loop that polls pdlice must call bDatabaseUpdation with the filled contract.

A test should run the installed service against a recording server and take the first snapshot within a time limit. It should assert that DtbFeatureUsage has one row per feature with available and used counts, ordered by feature. It should also assert that DtbLogTable carries user, host, feature, checkout time, handle, licence type and the SPLM system tag for each CLIENT line. A round-trip through the real serializer is what proves the names and namespaces line up.